When I delete selected access records and the server fails to delete one of them, that row still disappears from the grid. The grid then no longer matches what is stored. Rows whose entries were not actually deleted should stay visible.

Right now buttonDelete_Click asks for confirmation and then loops over dataGridViewAccessRecs.SelectedRows. For each row it calls Delete(mDataClient) on the LPAccessEntry in row.Tag and ignores the result. After that it removes the selected rows from the grid without reloading, so a failed delete disappears from view just like a successful one. The removal code after the loop still needs a look, but it probably works off the current selection. If so, the simplest fix is to set row.Selected from the result: keep the row selected only when Delete returns 1 and unselect it otherwise. The removal step stays as it is.

Changing selection while iterating SelectedRows could disturb the enumeration, so I need to check whether that collection is a snapshot or needs copying first. The Delete return convention also needs checking. Is 1 success, or a count of rows deleted? I also need to decide what happens when mDataClient is null. In that case nothing is deleted but the rows stay selected and would still be removed, and this change leaves that as it is. A test should mock the data client to fail for one of several selected rows and check that only that row remains in the grid.